The dealership's AI vehicle-description settings lose the chosen vehicle statuses. Suppose a dealership has limited the feature to a few statuses and then opens the settings. The status list comes up with "all" ticked and every status selected. If the user confirms without touching anything, that full selection is saved over the real one. The statuses stored on the record should be shown when the settings open, so that confirming without changes leaves them as they were.

In Bind, the view already restores the text mode from the record into modeComboBox. The status list is handled differently. It is rebuilt from the VehicleStatus lookup, with work-list vehicles filtered out and the rest sorted by caption. After that, Bind always sets allCheckBox.Value to true and calls SelectAll. VehicleAiDescriptionVehicleStatuses is never read, so Fill writes back every status. I'll make Bind tick "all" only when the record has no statuses (null) or holds at least as many as the list offers. Otherwise I'll leave "all" unticked and set statusCheckedList.SelectedGuids to the stored ids. The checkbox's ValueChanged handler selects all or none and toggles whether the list is enabled. I still need the explicit SelectAll or SelectedGuids call afterwards, because when the value doesn't change no event fires. The explicit call also has to come after the checkbox is set, so the handler can't wipe the subset. Comparing by count is a shortcut. A stored id that is no longer offered, such as a work-list status, would still count toward the total, and whether that matters needs a look.

The existing test only confirms that the mode survives a Bind followed by a Fill. I'll extend it to load the status lookup and pick one status that isn't WorkListVehicle. It will store that single status on the dealership, run Bind and Fill, and assert that VehicleAiDescriptionVehicleStatuses still equals exactly that one id. A single-item subset is below the list's count, so the test exercises the subset branch.